Every scene and prefab builder in the partial Scenes class has to be registered by hand in a central list inside Register(), kept apart from the builders themselves. The builders are spread across several files, so adding a scene or prefab means editing two places, and a forgotten registration only shows up when the game tries to load the scene and finds nothing. The name or path each builder answers to should be stated right where the builder is defined. Registration should then follow from that, so a new scene or prefab cannot silently go unregistered.

Right now Register() adds the audio mixer asset, then calls EngineLoop.RegisterScene once for each scene by name: Splash_Screen, SceneTransitionManager (given an empty lambda), LoadingScreen, Login_Screen, EULA_Screen, Games_Screen, GameBase and HexConnect. It also calls EngineLoop.RegisterPrefab for "Prefabs/GUI Elements/ToastMessage" with Toast. Some builders live in the other parts of the partial Scenes class, for example GameBaseScene, Toast and HexConnectScene. Because the list and some of the builders are in different files, the link between a loaded name and the method that builds it depends on someone remembering to keep the list current.

I want each builder to carry its own key. I'll add two attributes: Scene(name) for void builders and Prefab(path) for builders that return a GameObject. Register() will then reflect over the static methods of Scenes, both public and non-public, and register any method that has one of them. I'll turn each method into a delegate with Delegate.CreateDelegate, as an Action for scenes or a Func<GameObject> for prefabs. I'll order the methods by name so registration runs in the same order every time rather than in whatever order reflection returns them. One alternative is to keep an explicit list and add a test that checks it against the builders. That still leaves two places to edit. Another is to infer names from method names, which doesn't fit here: "Splash_Screen" is built by SplashScreen and "Games_Screen" by GamesScreenScene, so the names don't line up.

SceneTransitionManager has no builder today, only an inline empty lambda. With attribute-driven registration it needs a real method, so I'll add an empty static SceneTransitionManagerScene marked with Scene("SceneTransitionManager"). The mixer asset is not a builder, so its registration stays as a direct call. Delegate.CreateDelegate throws if a marked method's signature doesn't match, for example a Scene builder that returns something or takes parameters. I think failing loudly at startup is the right result, because the mistake surfaces immediately. Helper methods in the class that have no attribute, such as the popup and tile makers, are skipped. If two methods claim the same name, what happens depends on how EngineLoop.RegisterScene handles duplicates, which I still need to check.

The other parts of the class need their attributes too: Toast gets Prefab with the toast path, GameBaseScene gets Scene("GameBase"), and HexConnectScene gets Scene("HexConnect"). The tests lean on scenes loading through this path. A shared OpenGame helper in PlayerSession opens a game from Games_Screen, pages through until the tile's play button appears, waits for the game scene and for GameBase to reach the Intro state, and then moves past the instructions. GameBaseTests then uses it.

Tests should confirm that every scene previously registered by hand still loads by the same name, and that the toast prefab still resolves by its path. The existing flow through Games_Screen into HexConnect and level one covers much of that end to end. A cheap extra check would compare the set of names registered against the names that were there before.